In GetPressureKeyOfValue the DataView over the pressures table is called flangeRows, a name probably carried over from a flange lookup. That misleads anyone reading or changing the method. The variable should be named for what it holds, and the lookup must behave exactly as before.

GetPressureKeyOfValue builds a DataView on ds.Pressures. It filters on Pressure_value, formatting the float culture-invariant so it matches the stored text. It then returns column 0 of the first matching row. The local holding that view is named flangeRows, which has nothing to do with pressures and suggests the wrong table. This is one of several misleading names being cleaned up across the project, such as neWindex and SetSizeKey/dummy elsewhere. I rename it pressureRows everywhere it appears in the method.

This is a pure rename of a local variable. The filter string, the invariant formatting, the first-row-wins rule and the fallback branch all stay as they are, and no callers are affected. A test only needs to confirm that the lookup still returns the key for a known value such as 2.5 on a decimal-comma culture. It should also confirm that the no-match branch behaves unchanged.